The push notification helper checks the Android API level with a raw integer cast, and two members create a temporary variable only to return it. Tidy this code so the version check reads clearly against the named Android version and the members are simpler, with no change in behaviour.

When the notification is built, the code casts Build.VERSION.SdkInt to int and compares it with 16. Before API 16 it falls back to the builder's Notification property, and otherwise it calls Build(). The magic number only makes sense because of the comment beside it. Comparing SdkInt directly with BuildVersionCodes.JellyBean states the intent in the type system and removes the cast. JellyBean is API 16, so the strict less-than bound stays the same and devices on 16 still take the Build() path. I keep the existing comment, since it still explains the branch.

GetNotificationSoundOption stores the result of GetBoolean(PLAY_NOTIFICATION_SOUND_KEY, true) in a local and then returns it. The NotificationManager getter does the same with its cast of GetSystemService. I return both expressions directly, and the defaults, key and service name stay unchanged. This is a pure refactor, so no other code needs to change. A test would only need to confirm that the sound option still defaults to true when nothing is stored.